When a RESTResult is built from a response stream and reading that stream fails, for example on a connection reset, the exception escapes to the caller. It should instead come back as an error result whose message names the byte-array conversion, like other conversion failures.

The RESTResult constructor that takes a Stream probably copies the stream into a byte array before parsing. That copy seems to be unguarded, so an IOException from Read propagates out of the constructor. Callers already check isError and ErrorMessage for replies that are not a valid document. A transport failure part way through the body should reach them the same way, not as an exception that each call site would need its own try/catch for. I plan to catch the failure at the conversion step, set isError, and write an ErrorMessage that contains "byteArray Conversion", so the reader can tell which stage failed.

For the test, I subclass MemoryStream and override Read to throw an IOException saying "connection reset". The test constructs a RESTResult from it and asserts that isError is true and that ErrorMessage contains "byteArray Conversion". Because the constructor is called directly, the test also fails if the exception still escapes.